The DV chart designer code in this file no longer compiles against the updated page report model and designer action types. The file uses DesignerActionHeaderItem and DesignerActionPropertyItem, and the compiler now cannot resolve those names, or they are ambiguous. The file needs to build again so the chart smart-tag action list keeps working.

This file already aliases DesignerActionItemCollection and DesignerActionList to the DdrDesigner.Actions namespace. Its action list also builds header and property items, and those names are probably now ambiguous. One likely cause is that they also exist in System.ComponentModel.Design. The other is that they no longer resolve at all after the wider model reshuffle. Other files in the same folder hit the same kind of break. They gain aliases for Chart, AggregateEncoding, CategoryEncoding and DetailEncoding, because those types now appear to be nested under ValueAggregateEncoding or to clash.

I will follow the existing pattern. I'll add alias directives for the two missing types, pointing at GrapeCity.QuaveRen.Design.DdrDesigner.Actions. I prefer this to fully qualifying every use site, because it keeps the body untouched and matches the two aliases already at the top. Nothing in the logic changes. The check is that the file compiles and that the chart action list still shows its header and property entries as before.